In Sector's unit-click handling, the local variable that holds MissionControl's current turn phase is named tempT, which reads like a time or turn counter and hides its meaning. It should carry a name that says it is the phase, so the phase-2 combat check reads clearly.

When a player unit is clicked while the map is enabled, the handler reads MissionControl.turnPhase into a local called tempT. If that value is 2, the combat phase, it calls CombatSelectUnit. Otherwise it calls SelectUnit to show the move range. The comment already explains phase 2. The name tempT is the only unclear part, and with the game clock also tracking hours and turns it could be mistaken for a time value. Renaming it to tempPhase makes the condition match the comment. The rename touches only this local: its declaration and its one use.

I am not introducing a named constant or an enum for the phases. That would reach into MissionControl and every other place that compares turnPhase, which is a larger change than this clarity fix calls for. Behaviour stays identical, so no new test is needed. Any existing tests of phase-2 targeting versus normal selection should pass unchanged.